Two problems come up when exporting. First, if the output folder already exists and I confirm "replace", the export writes into the old folder, so files from the previous export stay mixed with the new ones. Replacing should leave only the new export's files. Second, a very quick export can finish before its progress window has loaded. That window then stays open after the export ends. The progress window should always close when an export completes or fails, however fast it runs.

Today the replace prompt only decides whether to go on. After a "Yes", the code calls Directory.CreateDirectory(outputPath). That call does nothing when the folder already exists, so the existing contents are kept and the new export lands among them. I will make agreeing to replace clear the target first. If outputPath is a directory, I delete it recursively. Otherwise I delete it as a file, which covers a plain file sitting at that path. After that, CreateDirectory makes a fresh folder. I do the deletion inside the confirmed branch so that a path that did not exist is never touched. File.Delete on a missing path does not throw, so the else branch is harmless. A delete can still fail, for example on a locked file. It is worth checking how that failure reaches the user from this spot. The sibling export path already moves its folder setup into its try block for this reason.

The completion and failure handlers guard Close with progressWin.IsLoaded. When the worker ends before the window has loaded, that guard skips the close and the window stays up. I will call Close unconditionally. I believe calling it on a window that is already closed does nothing, but that should be confirmed. The other export path gets the same change. Tests should check that a replace leaves no stale files, that a target which is a file is handled, and that the window closes after an instant export on both the success and error paths.